The tree dashboard's search only looks at online trees and cloud backups. If I type "Smith" and there is a tree called "Smith.ftm" in my trees folder or in my recent trees, it never shows up. That is backwards, since the trees on my own computer are the ones I most often want to open. The search should also list matching local trees, from the recent list and the trees folder, named the way the dashboard's local list names them. Files it cannot read should be left out, not shown broken.

Today SearchManager runs the AncestrySearchEngine and the BackupsSearchEngine in the background, each only when it exists, and reports their results. Nothing searches local files, so a tree sitting in Settings.Default.ProjectFolder or in the MRU list is invisible to search even though the dashboard's local list shows it. The engines already share a generic base that matches tree names against the search text. The cleanest fix is another engine on that base, working over file paths, not a one-off folder scan inside SearchManager. It names each tree by its file name without the extension, gathers the MRU entries that still exist plus the files in the project folder, and keeps only the local supported extensions from the cloud-sync Utils. It drops duplicate paths case-insensitively, because a recent tree usually also lives in the trees folder. Its model comes from ProviderDB.LoadDtoFamilyTree. That can probably give null for an unreadable file, so SearchManager should filter nulls before reporting. It also needs a local engine that is always present and runs first, with no null check like the other two.

There are edge cases. The project folder may not exist, so I guard with Directory.Exists. A file's extension may be upper-case, so I lower-case it before checking.

The test should set ProjectFolder to a temp "trees" folder and restore the old value in Dispose, since it is a shared setting. It should create real .ftm files through DbProviderFactory for "Smith", "Smith Family", "Smithson" and "Jones". Searching "Smith" must return the three Smith files and not Jones. I compare the file names after an ordinal sort so the result order doesn't matter.